When a camera connects or the user switches profiles, the body should take on the whole saved profile: image quality, white balance and metering mode. That profile should still be in the module's settings file afterwards. Today the tests cover this only in parts, so a profile that is applied incompletely or overwritten could go unnoticed.

The tests currently put values only into the in-memory `AppSettings.ModuleSettings` and never call `Save()`. The connect test checks just image quality and a white-balance fallback to "Auto". The profile-change test checks only metering mode. Reading the settings file back through `SLRSettingsProvider` is written inline in a single test. None of this proves that all three settings reach the body, or that connecting leaves the persisted profile alone. I want that guarantee, probably because the connect and profile paths could write camera values back over the stored ones.

I'll add two helpers to `ModuleRig`. One writes `ImageQuality`, `WhiteBalance` and `MeteringMode` in the order of `ProfileNames` and saves them, looping over only as many values as are passed. The other reads a single named setting through a fresh `SLRSettingsProvider` with a null context, so it checks the file and not the in-memory object. The connect and profile-change tests then assert both the body's three values and the saved ones. The white-balance-changed test switches to the read helper. The "Color temperature" → "Auto" fallback moves into the reconnect test, set unsaved before the second connect, so that case stays covered.